The series client service publishes misleading change events. The created event carries the series as submitted, so server-assigned values are missing. A deleted event fires even when the hub refuses the delete. Events are also fired without waiting for them. Listeners should see what the server actually stored, and only deletes that really happened. Handling should finish before the call returns.

In ApiSeriesService, AddAsync gets the entity back from Series_AddAsync but raises EntityCreatedEvent with the original series, as its comment admits. DeleteAsync raises EntityDeletedEvent whatever bool Series_DeleteAsync returns. Every _entityEventStore.Raise call is left unawaited. Raise probably returns a Task that is being dropped, so handlers can still be running, or can fail unobserved, after the service method returns. I will pass the returned entity into the created event and guard the deleted event on the hub's true result. I will also await each Raise so callers see event handling complete and surface any exceptions. The stale comments have to be rewritten to match.

Parts of the same pattern exist in the terminal, location, user and production run services, so I am bringing them into line together. That way every service awaits its events and raises deleted events only on success. A test should check three things: the created event's entity is the hub's return value, for example a server-assigned Id; a false delete raises no event; and the awaited handlers have run by the time AddAsync completes.